The grid-table factory calls into the native module through an unclear name, `Module1.bty`, for both of its overloads. Nobody can tell what the call does without looking it up. The call site should say that it creates a grid table, matching how the other wrapper calls are being renamed, so the code is easier to read and maintain.

Both `Create` overloads in this scanner factory build an `MIGridTable` from a call to `Module1.bty`. The first passes only `iGridSize`. The second also passes `*gridOptions`, which is dereferenced from the wrapper's native pointer. The name `bty` says nothing about the call, and the same kind of opaque `Module1` names appear across the wrappers (`bnf`, `btq`, `axz` and others). They are all being given descriptive names together. I'll use `CreateGridTable` for both overloads. That keeps them a matched pair that the compiler tells apart by signature, so each keeps its argument list. Inventing a separate name for the options variant would split a single concept in two.

This is a rename only. The `MIGridTable` construction, the argument order and the by-value options dereference all stay as they are. The existing note about the unguarded null pointer from a disposed wrapper still holds. The declaration in `Module1` has to change in step with the call sites, and I still need to check for any other callers of `bty`. A test should confirm that both overloads still compile and still return a working grid table.